Tests that go through Isolation.Run do not run their body inside the separate load context. When the test is already running there, the guard fails to notice, so it keeps trying to isolate again. Each test should run exactly once, inside its own fresh context.

Isolation.Run decides whether it is already inside the isolated run by checking whether the load context of its own assembly `is ProgramContext`. But ProgramContext loads this test assembly a second time. The code that runs inside it therefore sees its own copy of the ProgramContext type. The context object was made from the default-context copy, so the type check never matches there. Run never returns false, and the body probably never gets to run isolated. Any check by type identity has the same flaw across load contexts.

A plain string does not depend on which copy of the assembly is loaded. So I give ProgramContext a constructor that passes nameof(ProgramContext) to the base as the context name, and compare GetLoadContext(...).Name to that name instead. The default context has its own name, and a context with no name gives null, so the comparison still works in both cases. A test like StartTests.S1, which calls Isolation.Run and then drives Phone, should pin this down: its assertions must actually run inside the isolated context.